A sensor row saved with only an address and name (no SDI version, company, model, version or serial number) fails to load into the sensor list; building the identity string throws on the missing fields. Such rows should load with empty values for those fields, and the stored identity string should stay exactly as it was read.

When a sensor is built, the identity-string builder calls PadRight directly on SDIVersion, Company, Model and Version. If any of them is null, as happens for an older row holding only Addr and Name, the call throws. The SDIVersionFormatted setter also reads value.Length without a null check, so assigning null breaks there too. Separately, after parsing list[IDENTITY], IdentityString is set from t.ToString(), a rebuilt form, and not from the raw input. I want the original string kept as-is.

I treat each null field as string.Empty before padding. Guarding every caller would be harder than one fix at the point of use. I also make the setter skip null. I'm not sure where SDIVersion's "" in the new test comes from, probably the padded or formatted value, so I need to check that the padding doesn't end up stored back. The SaveToDB side marks isDirty when Addr, Company, Model, Sn or Version change, so those edits now get saved. The test should add a SensorcfgDB with only Id, Addr and Name and check that one sensor loads with ("Old", "2", "").